The host script's "axis" command passes only the second word as the axis name and reads the value from the third word. Input axes whose names contain spaces therefore can't be driven from scripts. Any axis name should work, optionally quoted, with the value given last.

Today the command dispatcher splits each line into words `w`. For "axis" it hands `w[1]` to `Engine.SetAxis` as the name and parses `w[2]` as the float. A name such as "Mouse X" becomes "Mouse", and `float.Parse` then fails on "X". The words past the first that make up the name are lost. Unity axis names often contain spaces, so driving those axes from tests is impossible.

I treat the last word as the value and join everything between the command and that value, separated by single spaces, as the name. I then trim surrounding double quotes so a quoted name like "Mouse X" also works. This keeps one-word names behaving exactly as before. I prefer it to a general quoted-token splitter because the other commands are unaffected. An edge case: runs of spaces inside a name collapse to single spaces, depending on how `w` is produced. I'd like a test that sets a spaced axis, both quoted and unquoted, and checks the value reaches the engine.